In MonitorFacade, several methods hold values in throwaway locals that are used only once: the string result is stored and then returned, and the type is stored only to fetch its properties. That adds noise without adding meaning. The methods should read more directly, with exactly the same behaviour. The same tidy-up is wanted in AuthenticateFormatter's string result method, so the classes stay consistent.

The string-result method in MonitorFacade builds "Result_" plus DateTime.Now.Ticks plus GetHashCode into a local `result` and returns it on the next line. ValidateConfiguration, the serialization method and the reset method each store `this.GetType()` in a local `type` and use it only to call GetProperties. None of these locals is read again, so I can return the expression directly and chain GetType().GetProperties() into the `properties` local. I keep `properties` because the foreach that follows reads from it, and inlining it as well would make those loop headers harder to scan. Evaluation order and results are unchanged: GetType and GetProperties still run once per call, and the string is built the same way.

AuthenticateFormatter has the same store-then-return pattern in its result method, so I inline it there too. There is no behaviour to test, since the output contains Ticks and the hash code and changes on every call anyway. I only need existing checks that the result starts with "Result_", that ValidateConfiguration's outcome is unchanged, and that the reset still raises PropertyChanged for each property.